Adding an IPTV data source fails. It never finds the row it just stored, so it cannot return the new source or load its channels. After adding, the source should come back with its real Id so its channels can be fetched and grouped by category.

After inserting, AddDataSource looks the new row up again to learn its Id. It does this with a query on IptvDataSources filtered by Name = @name AND Url = @url, ordered by Id descending, with LIMIT 1. That query goes through _database.DB.Query with no parameters, so @name and @url are never bound. Probably the lookup either errors out or matches nothing, which leaves insertedData null and sends the method down its failure branch. The repository's Query already takes params SqliteParameter[]. The fix is to pass SqliteParameter objects for @name and @url from the method's name and url, and to add the Microsoft.Data.Sqlite using.

I keep binding rather than formatting the values into the SQL text. Names or URLs with quotes would break string-built SQL. When name and url pairs repeat, the existing ORDER BY Id DESC still picks the newest row. A test should add an M3U source, then check that GetDataSourcesAsync returns it and that channels and categories load through the returned Id.